The test app type and test entities still carry a "Plat6"/"P6" naming (Plat6.P6App, P6Bill, P6Repository, the "Plat6Test" connection string) that says nothing about what they are for. The tests need names that describe their purpose: checking how entities map to repositories.

This file has a lazy `_entityLog` initializer. Under the setting Log.EnableEntityLog = "true" it initializes `CYVIVO.Diagnostics.Module` against a fresh `Plat6.P6App`. That app type lives in the test namespace `CYVIVO.Tests.Plat6`, alongside `P6Bill`, `P6BillDetail`, `P6Repository` and `P6DataProvider`. I am renaming that namespace to `CYVIVO.Tests.RepositoryMapping` and the types to `MappedBill`, `MappedRepository`, `MappedDataProvider` and so on. Once that happens, every `new Plat6.P6App()` in the test project stops compiling. The app type probably becomes `RepositoryMapping.TestApp`. I will confirm that in the renamed file itself.

The change here is only the type name. The settings dictionary, the module that gets initialized, and the lazy, run-once behaviour all stay as they are. The same one-for-one swap has to happen in every place that builds the app: the WCS, MES, Queue, Script and SPC module initializations, and the places that assign `AppRuntime.App` for number-rule lookups. I am not adding an alias under the old name, because that would keep the unclear naming alive. No new test is needed. The existing tests should build and pass unchanged. The `ConnectionStringName` also moves from "Plat6Test" to "RepositoryMappingTest", so I still need to check whether any configuration refers to the old key.